The MIO14 sensor and speed screens do not follow the selected module. When FrmMain's tree sets them on the second MIO14 module, they should show that module's block of settings, which starts 217 words on, and a user's edit should be stored back into that same block, the way FrmMain's write does it. Otherwise a user who configures module 2 sees and changes the wrong settings. The edit must also leave the module's other settings as they were.

As I understand it, FrmMain picks a module by setting Define.MIO14Module and expects each screen to read and write its block at an offset of 217 words per module. The MIO14 sensor screen (Frm_EXPSensorMIO14) and speed screen (Frm_Speed_MIO14) probably still load and save at fixed addresses near 3324+43 and 3511, so for module 2 they show module 1's data. I still need to check both forms and make sure every address they touch adds the module offset in one consistent way, on read as well as on write. A fix in only one direction would pass a read check and still corrupt module 1 on save. Some of these screens use EditConfig_ fields that are narrower than a full row. EditConfig_ also changes, so that below 320 pixels a field shows only its caption and its number box, which makes those fields readable in narrow screens.

The test belongs with the other family tests in Part_024_FamilyTests. It sets up HGM9310MPU(CAN) defaults, selects module 2 with MIO14Module = 1, chooses the programmable-sensor option for FlexSensor8, and seeds values at the +217 addresses. With ReadWriteFlag False, it shows each form and checks that EditConfig_2 and ComboBox3, and EditConfig_13, carry the seeded values. It then changes a combo and toggles Enabled, which is how FrmMain's write prompts a store. It checks that the new index lands at the +217 address and that the untouched 118 at 3511+217 survives.